Placeholder objects made to fill a scene's fields do not take clicks reliably. Every placeholder sits at the same spot, so a click meant for one button can land on another, and placeholder graphics such as texts and images catch clicks they should never see. UI places where the game puts buttons later get nothing the event system can hit. Each button or UI place should get a hittable image on a spot of its own, other graphics should let clicks pass, and fields marked non-serialized should still be skipped.

Today, when a placeholder component is created, a UIClickForwarder gets an Image on its GameObject and nothing else is done. Every placeholder keeps its default transform, so all of them overlap. A placeholder that is itself a Graphic keeps raycastTarget on and can swallow a click meant for a forwarder under it. A bare RectTransform, which the game probably fills with a button later, has no graphic, so the event system cannot hit it. The result is that clicks in the host land on whatever happens to be on top.

I plan to turn off raycastTarget on any Graphic placeholder. A UIClickForwarder or a RectTransform gets an Image and its own position, taken from a counter kept on the Placeholders instance. Spreading them along x by a fixed step alone would put them in a row, and a clone made at an offset from its prefab could land on a sibling. So y follows the square of the counter modulo 101, scaled by the same 1000, which keeps the spots scattered. That makes a collision unlikely but not impossible. A Graphic never takes the Image branch, since adding a second graphic to the same object would not work. I also update the class summary to match.

In serializedFields, I change the non-serialized test to read FieldAttributes.NotSerialized from the field's attributes instead of the IsNotSerialized property. This is meant to behave the same while not depending on that property. Tests should check four things: each forwarder and RectTransform placeholder gets an Image at a distinct position, Graphic placeholders end up with raycastTarget false, a raycast at a placeholder button's spot hits that button, and [NonSerialized] fields are still left unfilled.